When WebDrive is not configured, the top WebDrive node in the folder tree shows its "not configured" text but has no child under it. The disabled state already shows a placeholder child. The not-configured state should behave the same way, with a single placeholder child under the collapsed top node. That keeps the two states consistent and gives the user something to expand instead of an empty node.

In the not-configured path, the code clears the top node's subnodes with ClearSubNodes and runs TreeOnlineStateChanger with an online, ToDo-hidden display mode. It then sets SELiveTopNode.Text to the not-configured resource string and collapses the node. Nothing is added back, so the node is left empty. The disabled path does the same steps but then calls AddDummyDisabledNode. I could reuse that helper, but it probably carries the disabled wording. So I add a parallel helper for the unconfigured case and call it in the same place: after the state changer runs, so the changer cannot strip it, and after ClearSubNodes, so running the method more than once does not pile up placeholders. The text and collapse lines stay as they are.

Two edits come with this. TreeDisplayMode's constructor parameters are probably renamed elsewhere to isOnline and isTodoVisible, so the named arguments in both calls have to follow. The loop that re-adds stored nodes now casts item.Value to UltraTreeNode, probably because the stored value type changed and Nodes.Add needs the concrete node type. A test should check that after entering the not-configured state the top node has exactly one placeholder child, stays collapsed and shows the resource text, and that repeating the call still leaves one child.